Saving a fuel refuelling can leave its stock card locked. When the save fails after the card is locked, for example when a withdrawal is refused for insufficient balance, the card stays locked. Every later save against the same storage place and item is then turned away as "Ficha de estoque em uso". A failed save must leave no lock behind.

Deleting a refuelling that was saved against the supplier-advance account also leaves its advance and that advance's accounting entry in place. Deleting the refuelling should remove both, under the same agricultural-year check the movement entry already gets.

In SalvaAbastecimentoDeCombustivel, the FichaDeEstoqueLockControl is created inside the try. BloqueiaFicha is called once the old movement and advance have been removed. DesbloqueiaFicha is called only on the success path, right after repositorio.SubmitChanges. The code's own comment admits the gap: if anything between the lock and the release throws, the rollback runs but nothing releases the card. A balance refusal during the stock recalculation is exactly that kind of throw. So one rejected refuelling blocks every later save for that storage place and item.

I can't release the card unconditionally in the finally block. When BloqueiaFicha returns false, another request holds the lock and this method throws "Ficha de estoque em uso". Releasing there would free someone else's lock. A failure before the lock is reached has nothing to release at all. So I move the lock control out of the try, next to a nullable Tuple<int, int> that records the storage place and item. I set it only after BloqueiaFicha succeeds. I clear it right after the success-path DesbloqueiaFicha so the card is not released twice. The finally block releases only when that tuple is set. It does so before WorkingUnit.FinalizeWork, because the working unit's database is what names the lock and it must still be there. I also rewrite the comment above the lock so it matches the new behaviour. The same pattern is going into SalvaApontamentoDeOperacao and SalvaFichaDeAplicacaoDeInsumos, so the three services stay consistent.

Wrapping the lock in a using or IDisposable guard would be tidier. But FichaDeEstoqueLockControl has no such shape that I'm relying on, and the success path deliberately releases before the events are published. An explicit "locked by me" marker keeps that early release and still covers failures.

The delete method currently loads the stock movement, validates the agricultural year on its accounting entry, and excludes that "MovimentoDeEstoque" entry. A refuelling booked against the supplier-advance account has an advance instead, and nothing touches it, so the advance and its "Adiantamento" entry are orphaned. The save path already removes the old advance before re-saving, so delete should mirror it. I look up the advance with ConsultaAdiantamentoVinculadoAAbastecimentoDeCombustivel(id). If one exists, I load its accounting entry and, when that entry exists, set its Repositorio and call ValidaAnoAgricola, the same check the movement entry gets. Then I exclude the advance and its entry and submit. A missing entry should not block deleting the advance itself, which is why the validation sits inside its own null check.

One edge case is ordering. The validation must run before either exclusion, so that a closed agricultural year aborts the delete with nothing removed. It also helps that the whole delete runs inside the transaction, though I should confirm the delete method starts one the same way the save does.

The tests should pin both behaviours. First, a refuelling refused for balance is followed by a normal refuelling on the same card, and that second save must succeed; before the fix it would hit the lock message. Second, after saving a refuelling against the advance account and deleting it, no AdiantamentoAFornecedorBO and no LancamentoContabilBO rows remain.